The wiring-diagram cable, and its twist, shield and wire siblings, refer to the parameter type only by its short name, `HarnessParameter`. Once another type with that same simple name is reachable from these files, the references become ambiguous or bind to the wrong type, and the project stops building. Every cable parameter must keep resolving to the base design's parameter type, with behaviour unchanged.

Right now `HarnessCable` declares `Parameters` as `IReadOnlyList<HarnessParameter>`. It builds the list in two places. The main constructor builds it through `Layer1Utils.CollectParameters`, passing `this` as owner, and runs last so the other fields are already set. The copy constructor rebuilds each parameter with the copy as owner. All of these lean on the short name resolving to `Melnotro.Har.Base.Design.HarnessParameter`. Another `HarnessParameter` now becomes visible in the compound wire code, where the parameter-holder factory is reached as `HarnessParameter.Create`, and `Melnotro.Har.Base.Design` is being imported more widely. So the short name is probably ambiguous, or it could bind silently to the wrong type.

I'll fully qualify the type in the property declaration and in both constructors. The same goes for `HarnessTwist`, `HarnessShield` and `HarnessWire`, including the explicit generic argument to `CollectParameters`. I prefer this to a using alias. An alias is easy to miss, and it would shadow whichever other `HarnessParameter` the neighbouring code means. Ownership stays the same: parameters are still created with `this`, and copies are still not shared. A test should check that a copied cable's parameters are new instances owned by the copy, and that `HarnessParameters` still exposes the same list.